The header bar builds its icons from raw icon-font code points written inline, such as "\uEA32" for home, "\uF00F" for settings and "\uE488" for the dropdown chevrons. Nobody can tell which icon a line draws without looking up the font, and the same code point is repeated in several views, so fixing or swapping an icon means hunting for every copy. Other panels already have the same problem. The header's icons should use the app's shared, named icon set, so each icon is readable at the call site, defined in one place, and consistent across views. What the user sees should not change.

Today HeaderBar passes literal escape strings to its Icon helper. There is a home button, the settings button, the microphone and device-audio source toggles, the device refresh button, two chevrons on the audio and mode dropdown buttons, the download button, the "Keep window on top" and "Private while sharing" checkboxes, and the privacy button. Each call carries a code point such as "\uEC40" or "\uE889", and nothing next to it says what the glyph is. The tooltips and labels give hints, but the escapes themselves are meaningless.

The project already has a static Glyphs class in the theming namespace, with a For(AppMode) switch that picks each mode's icon. That switch also uses raw escapes right now. The root cause is that the glyph vocabulary has no names, so every view hardcodes its own copies. I can see duplicates already. "\uE0DD" is the header's download icon and also the notes panel's Export icon. "\uE171" is both the device refresh and the notes Regenerate. "\uEC40" is the microphone and also the Dictation mode glyph. "\uE889" appears twice in HeaderBar alone.

I'll give Glyphs named constants and switch every call site to them. The names describe what the icon depicts, not where it is used: Home, Settings, Mic, Speaker, Refresh, ChevronDown, Download, Pin, HideFromShare. That lets the notes panel's Export reuse Download and Regenerate reuse Refresh. I considered a private constants block inside HeaderBar, but that would keep duplicating values across NotesPanel and TranscriptPanel. Those files get the same treatment with Stop, NoteEdit, Search, Copy, Star and People. For(AppMode) should also stop repeating values and refer to the named constants: PersonChat, Notepad, Presenter, and Mic. The microphone toggle and the Dictation mode then share one definition by construction.

HeaderBar needs a using for Solvitro.Avalonia.Theming to reach Glyphs, and the other two views need the same. The Icon helper and its signature stay as they are, since it already takes a string. So do the resource keys like "Type.Body", "Type.BodySmall" and "Type.Micro", the chevron margin and foreground binding, the tooltips, and the labels. Only the first argument changes.

The main risk is a typo in a constant's value. The UI would then quietly show the wrong icon or a missing-glyph box instead of failing to compile. So each constant must keep exactly the code point it replaces. I'll cross-check the old literal against the new name at every site, especially the ones used in more than one place. It's probably also worth a quick search for any remaining "\u" icon literals in the views so nothing is left half-converted. The chevron is built in two separate methods, and both should end up on ChevronDown.

A test should pin the constants' values, at least the ones that replaced literals: Home is "\uEA32", Settings "\uF00F", Mic "\uEC40", Speaker "\uF109", Refresh "\uE171", ChevronDown "\uE488", Download "\uE0DD", Pin "\uEE75", HideFromShare "\uE889". That way a later edit can't shift an icon unnoticed. It should also check that For returns the same strings as before for each AppMode, including the default arm falling back to Notepad. Distinctness isn't required, since Mic is intentionally shared, but the values should match what the font actually renders.